The invitation-code protocol messages on the client exist only as empty shells carrying message IDs. Binding a code, requesting one's own inviter information and claiming inviter rewards all need data: the code being bound, the server's error text, the inviter's accumulated count, rules, own code, reward tiers and animation name, and which reward type and level to claim or was claimed. At present none of this data is written or read, so the invitation feature cannot work end to end. These messages should carry their full payloads in the byte layout the server uses.

Right now every invitation class in this file is just a constructor that passes an ID to GameMsgBase: 6703 for binding, 6705 for bind failure, 6706–6708 for inviter info and 6709–6711 for reward claims. The S2C classes also have a static CreateMsg factory. None of them overrides doEncode or doDecode. A bind request therefore goes out with no code in it. Every failure reply drops the server's error text. The inviter-info reply carries nothing the UI could show. The classes are also ordered alphabetically by name rather than by request and response, which makes the flow hard to follow.

The missing piece is the payload. This is the same gap I'm filling in the neighbouring message files, for fresher quests, festival gifts and buffs. I'll use the same pattern there: public fields with safe defaults, doEncode on client-to-server messages, and doDecode on server-to-client ones. Bind sends one string. Reward claim sends two bytes, type then level. Each Fail message reads one prefixed string into m_strError. RewardSuc reads type byte, level byte, then an int accumulation count. I'll keep the field name m_Cmulation for that count, although its spelling is unclear. InfoSuc reads an int count, the rule string, the inviter's own code, a ushort-counted list of BindInvCodeRewardInfo, and finally an animation name string.

I'm defining these fields directly on each message instead of inventing a generic string-payload base for the three Fail classes. The other message files put fields on each class, and the three failures are separate IDs that callers tell apart by type. For the reward list I'll delegate to BindInvCodeRewardInfo.doDecode, the same way GameMsg_S2C_GetAllBuff delegates to BuffInfo. That keeps the per-tier layout in one place. I still need to confirm that this type exists and that its doDecode consumes exactly the bytes the server writes per entry. While I'm here, I'll regroup the classes so each request sits next to its Suc and Fail replies, and add short summaries. Message IDs and the CreateMsg factories stay as they are, so registration shouldn't need touching.

The order of reads is the whole contract. One wrong width, such as GetUShort where the server writes a byte for the list count, would shift every later field. The worst case is the animation name, which is read last, after a variable-length list. Strings are encoded with PutString and decoded with GetPerfixString. I should check that PutString writes the same length prefix the server expects for the code. I also need to look at how an empty code or an empty reward list comes across. Initialising strings to string.Empty and the list to a new List means a zero-count reply decodes cleanly and leaves nothing null for the UI. Because InfoSuc appends to its list, a message instance reused across decodes would accumulate entries. Fresh instances from CreateMsg avoid that, but any handler that caches one would not.

Beyond this file, whatever code sends or handles these messages still needs a look. Those handlers probably need updating to fill m_strInvitationCode, m_nType and m_nLevel before sending, and to read the new fields on replies. Earlier they could only react to the message arriving at all.

A test should encode a bind request and a reward claim, then assert the exact bytes: a prefixed string for bind, and two bytes in type-then-level order for the claim. It should decode hand-built buffers for each Fail message and for RewardSuc and check every field. For InfoSuc it should cover a zero-length reward list and a list of several entries. In both cases it must assert that the animation name after the list is read correctly and that the buffer is fully consumed, since that is what catches a layout slip.